A model's Version property is ignored when it is saved. Create always stores version 1, and Update, which deletes the record and creates it again, silently resets the version to 1. Callers who set Version, for example to 3, read back 1 after saving. The stored version should match whatever was set on the model.

Create binds the "version" parameter to a literal 1 instead of the Version property. A comment on the property and another in Create point this out. The update path calls Delete and then Create, so every update also throws away whatever version the caller had set. Read is the only operation that returns the stored value. The fix is to bind Version itself. The property already defaults to 1, so new objects that never touch it still get 1 written, and nothing changes for plain creates. The comments that describe the old behaviour become wrong and should go. I'd rather fix this inside Create than add special handling in the update path, because update reuses Create, and one binding covers both.

It still needs a look whether any caller relies on Create forcing the version to 1 while passing an object that holds some other value. The tests should pin this down: set Version to 3 before Update, read the record back into a fresh instance, and check that Version is 3 and that the other fields, such as Info and the operation count, still survive.